A BOM output job crashes with a null reference when its output generator does not expose the extra-info interface. In that case no outputer is available, yet the output settings and the output configuration still read the predefined output's name and its sort, group and visible orders, along with the parameters, view name and generator details. Such generators should run with the default settings and no predefined output. They should not throw. Affected values should be empty or absent rather than causing the job to fail.

In the settings constructor, Outputer is assigned only when the generator implements IOutputGeneratorWithExtraInfo. Otherwise it stays null. The existing comment already says OutputType would throw in that case. So would the configuration step, which calls Outputer.DM_PredefinedOutput() three times to read the sort, group and visible orders. PageOptions is already null-conditional on OutputerExtraInfo, so the problem is confined to the members that touch Outputer directly.

I want the null case to mean "no predefined output, keep the defaults". The configuration code already treats an empty sort, group or visible order as "leave the static default alone" through string.IsNullOrEmpty. Null-conditional access that yields a null string therefore falls into that same branch, and the defaults stay as they are without a separate branch. OutputType becomes null as well. I could have built a dummy outputer, or stopped generators without extra info from reaching this point. A dummy would have to invent names and orders, and blocking these generators is the behaviour being removed, so the null-conditional route is the smaller and more honest option. I'll rewrite the constructor comment to describe this.

The companion job class needs the same treatment. Parameters should fall back to an empty sequence, and ForceUpdateSettings should go through that guarded property instead of calling Outputer.Parameters() directly. OutputName, GeneratorName and GeneratorDescription become null. Whoever consumes these may now receive null strings, and that still needs checking. A test should build settings from a generator that lacks the extra-info interface and assert three things: OutputType is null, configuring does not throw, and the sort, group and visible orders keep their defaults.